Some locals in the logging code have vague or numbered names, such as textRange1 and tr1 in the rich-text log writer, and other names elsewhere in the library are misleading. Readers struggle to tell what each one refers to. Clearer names are wanted so the code is easier to follow and maintain, with no change in behaviour.

The rich-text log writer runs on RichBox.Dispatcher at Render priority. It first builds a TextRange over the whole document to read its text, and checks whether the text length is over 8000. It then builds a second, empty TextRange at ContentEnd, sets its Text to the message, and applies a foreground brush parsed from the colour string. The names textRange1 and tr1 say nothing about which range is which. The numbered suffix also suggests a textRange2 that does not exist. I will rename the first to textRange and the second to appended, since it holds the text being added.

This belongs with the rest of the naming cleanup. In the log levels file, ErrorLevelExtensions becomes LogLevelExtensions to match the LogLevel type it extends. In the form-data builder, needsCLRF becomes needsCRLF. These are renames only, so logic, types and calls stay the same. Every use of tr1 has to be updated, including the ApplyPropertyValue call. Callers of ToFriendlyString probably call it as an extension method and should not be affected, but any code that names ErrorLevelExtensions directly still needs checking. No new test is needed beyond making sure the build succeeds and the coloured log output looks the same.